Saved map points come back in the wrong place when the map is reopened. The save routine records each point's position relative to the canvas, but loading scales it back against the background image, and the two are not the same size. Saving should use the same reference as loading so that points survive a save and reload unchanged.

Right now the save routine writes m_Pt.Y divided by m_Canvas.ActualHeight, then m_Pt.X divided by m_Canvas.ActualWidth, as fractions in the Y-then-X order that LoadData reads. On the loading side, SetScalePoint multiplies those fractions by the background image size, and treats a missing or zero-sized background as 1. Whenever the canvas and m_Canvas.BackImage differ in size, a point shifts on each round trip. A zero-sized canvas also makes the current code divide by zero.

I want the saved fractions to follow the same rule the loader uses. So I'll compute backHeight and backWidth from m_Canvas.BackImage and fall back to 1 when the image is null or its ActualHeight or ActualWidth is 0. That way saving and loading are exact inverses. The stored order and the m_dMaxGifHeight field that follows stay the same, so the file layout doesn't change. Files saved earlier still hold canvas-relative fractions, and those will probably still load slightly off. A test should save a point with a background smaller than the canvas, reload it, and check the position comes back unchanged. It should also cover the case with no background image.